The public initialisers on ProductDetailBinder have misleading names. InitWithProductKeyAsync and InitWithProductKeyAndSVariationsAsync are synchronous void methods, so the "Async" suffix tells callers to expect an awaitable they never get. The second name also has a stray "S" before "Variations". The private menu service field and constructor parameter use "menuservice" instead of the usual camel case. I want names that say what the methods actually do, across the binder, the Android activity that calls it, and the test helpers and tests, with no change in behaviour.

Right now both initialisers return void and do their work inline. Each one first unsubscribes OnMenuLoadedForKeyAndVariations from MenuLoaded and stores the key and variations. If the menu has no products yet, it subscribes to MenuLoaded and returns. Otherwise it looks up the product and sets it up. Neither method awaits anything, so the "Async" suffix is simply wrong. Callers in the tests already call them without await and then assert on Selected() and ActualPrice on the very next line. The "AndSVariations" spelling looks like a typo, and "_menuservice" breaks the camel case that "_cartService" follows next to it.

I could make the methods actually asynchronous so the name fits. That would change the contract, though. The deferred path depends on the MenuLoaded event, not on a task, and the Android activity calls these methods in OnCreate and then immediately runs the binder. Renaming is the honest fix. So the methods become InitWithProductKey and InitWithProductKeyAndVariations, and the field and parameter become _menuService and menuService. The bodies stay the same apart from the identifiers.

Every caller has to follow. That means the event handlers OnMenuLoaded and OnMenuLoadedForKeyAndVariations inside the binder, the Android activity's branch on whether the "variations" extra is null, TestApp.AddToCart, and the detail tests for variations and last-visited products. Other callers may exist in files I haven't checked, such as an iOS project, so I'll search the whole solution for the old names. Nothing new needs testing, because behaviour is unchanged. The existing tests must still compile and pass: the pizza variation selections and the prices 7.0 and 7.5, and the "Ultimi prodotti visitati" group filling after each call to InitWithProductKey. That confirms the rename kept the synchronous behaviour the tests already rely on.